The hero detail panel has three tabs: attack, support and description. Their behaviour is not dependable. When the panel opens it should show the description tab with its matching body panel. Clicking the attack tab should switch to the attack body. Clicking a tab that is already selected should leave it selected, not turn it off and leave no tab or body showing. When the panel is closed and opened again for a different hero, it should start on the description tab again. Players need the panel to always show exactly one sensible section.

The detail panel has a TabBody holding ATKTab, SUPTab and DESCTab toggles, and a TypeBody holding AtkPanel, SupPanel and DescPanel. The existing test opens the panel for a hero and checks the stat texts through Detail(). It also checks that UseButton is not interactable for the hero in use. It never looks at which tab is on or which body panel is active. So a toggle can switch itself off on a second click, or the last selection can carry over when the panel reopens for another hero, and the test stays green. The wiring probably needs a look. The toggles likely need to sit in a group that does not allow all of them off. On open, the panel should reset to the description tab, and each toggle's value change should set the matching body panel active.

For the test I want one small helper that reports state as plain strings, so the assertions read like the Detail() checks. It lists the tab paths whose Toggle.isOn is true, then the TypeBody children whose activeSelf is true, both in a fixed order. One string array then pins down two things at once: exactly one tab is on, and exactly one body is shown and it matches that tab. This is better than asserting each toggle and panel separately. If two tabs or two bodies are on, the mismatch shows up directly in the array.

The cases are: the panel opens on DESCTab with DescPanel, and a click on ATKTab moves to AtkPanel. A second click on ATKTab must leave the same state; that is the "clicking again turns it off" edge case. After closing with XButton and opening the SQUARREL card, the state must be back to DESCTab and DescPanel, so no selection carries over. The helper uses LINQ's Where and Concat, so the file must import System.Linq if it does not already.